Two problems in the gateway Modbus window. First, starting communication with no serial port selected still leaves the link marked as active, even though there is nothing to talk to. It should stay off instead. Second, the signal-strength indicator is upside down. The raw RSSI word is twice the signal magnitude in dBm, so a larger value means a weaker signal. Today a weak signal shows four bars and a strong one shows one, which misleads anyone checking radio placement. Both issues also need fixing in the WGW1104 window.

When the link is not yet active, the start path runs a first poll through readModBusRegisters before starting the timers, so that bad settings show up at once. The comment there already admits the weakness: a failed read calls StopCommunication, but the lines after it set the timer interval and mark the link active anyway. If cmbPortName.SelectedItem is null there is no port to open at all. I want to check for that before the first poll and return, so the timers never start and the link never flips to active. I could instead rely on the read failing and calling StopCommunication, but the code that follows would still undo that. Guarding early is simpler and avoids a pointless read attempt.

SetRssiImage picks one of four images from the raw word. Ranges are 130 and above, 100 to 129, 71 to 99, and 70 and below, which map today to imgRssi4, imgRssi3, imgRssi2 and imgRssi1. Because the word is twice the dBm magnitude, 120 means -60 dBm. That should read as a fairly weak signal, yet it currently gets three bars. I will keep the boundaries exactly as they are and only reverse which image each range shows. I will also rewrite the doc comment so it states the unit and gives the example correctly.

The WGW1104 window has the same start path and the same RSSI mapping, so it needs identical treatment. A test should pin the boundaries: 130 gives one bar, 129 and 100 give two, 99 and 71 give three, 70 gives four. Starting with no port selected should leave the link inactive.